The test suite never checks that the sample layout shipped with the project still loads through the XML loader. Nothing catches a broken sample or a change to the loader that breaks it. We want a test that loads the sample and confirms its contents are read correctly.

The existing tests in this class cover saving and reloading. They check values such as the light status and the yellow signal status on data the test builds itself. No test reads the sample layout file that ships with the project. I will add a test that loads Layout.xml from AppContext.BaseDirectory with Data.LoadFromXml. It then asserts several values: the light headlines, which signals are three-aspect (SignalTypThree), the yellow address of the third signal, the train and switch addresses, and that there is exactly one plan, named "Main line". Comparing whole sequences with LINQ Select also pins the count and order of items, which indexed checks would not do.

The file has to be copied next to the test binaries. The XAML tests in another file now read from the base directory directly instead of a "xaml" subfolder. That points to the project file copying content flat into the output, and I probably need to check that Layout.xml gets copied the same way. For Select and AppContext I need the System and System.Linq usings.